The shared user-type values for instruction dispatchers and traders have been renamed in the common model, but the product instruction-user editor still refers to them by their old names, so it no longer builds against the updated model. The editor should keep working exactly as before: list the dispatchers and traders who hold permissions on this product's accounts, pre-tick the product's saved users, and check and save the ticked users for the sale-trade modes. Only the names should change; the behaviour, including the validation messages, should stay the same.

Today the control builds `Users`, a dictionary keyed by user type. It takes every `CsrUser` whose type is dispatcher or trader and whose product permissions include an account belonging to `CsrProduct`, then groups them into `SelectorItem` lists. A type with no qualifying users gets no key, which is why every later lookup checks `ContainsKey` first. The constructor then pre-ticks saved traders and dispatchers, skipping any that are no longer eligible. On save, `ManageModel.SaleTrade` requires at least one ticked trader and clears `Dispatchers`. `ManageModel.SaleTradeDispatcher` checks dispatchers first and traders second, then writes both lists as `InstructionUser` entries stamped with their type.

All of this uses `UserType.Dispatcher` and `UserType.Trader`. In the shared model these members are now named `UserType.InstructionDispatcher` and `UserType.Trade`. The same kind of renaming is happening to other enums across the UI, such as `RskRuleEditorType`, `AccountType` and `TRXApprovalStatus`. So this file simply fails to compile. The logic is not at fault.

I will rename every reference to the new members and change nothing else. I could add alias members with the old names to the enum so this file keeps compiling. That would leave two names for one value and postpone the cleanup the rest of the project is already doing. Casting or mapping by string is worse still. A straight rename keeps the `GroupBy` key, the `ContainsKey` guards, the dictionary indexers and the `UserType` stamped onto each `InstructionUser` all pointing at the same member. That consistency is what matters here. If the grouping used one member and a guard used another, the guard would quietly report "no users", and the toast would fire even though users were ticked.

The edge cases are the existing ones, and they must survive unchanged:
- A product with no eligible traders or dispatchers still has no key for that type, and the guards must still catch it.
- Saved users who lost eligibility are still skipped silently.
- In `SaleTradeDispatcher`, when both lists are empty only "无指令分派员" shows, because the dispatcher check still comes first.
- `SaleTrade` still sets `Dispatchers` to null.

One thing I can't settle from this file alone is persistence. `InstructionUser.UserType` is saved with the product, probably through serialization. If the renamed members kept their underlying values and the wire format is numeric, stored data is unaffected. If the type is serialized by name, previously saved users would need a look. I should confirm that in the model before calling this purely cosmetic.

Beyond this file, I need to search the rest of the project for remaining `UserType.Dispatcher` and `UserType.Trader` references, including any XAML that indexes `Users` or binds through converters by enum name. Such uses would not break the build but would break at runtime.

A test should pin down four things:
- A dispatcher and a trader with permissions on the product land in the right groups.
- A user without such a permission is excluded.
- Saved traders and dispatchers come back pre-ticked.
- `SaleTrade` saves ticked traders stamped `UserType.Trade` with `Dispatchers` null, while `SaleTradeDispatcher` stamps dispatchers `UserType.InstructionDispatcher` and shows the dispatcher message first when both lists are empty.